Loading a parameter workbook fails when it contains a blank worksheet, such as the extra sheet Excel often adds to a new file. The workbook should load normally, with the blank sheet showing up as an empty page. The other pages and their values must not change, and no error should be reported.

The row and column readers loop up to sheet.Dimension.End. A worksheet with no cells has no Dimension, so the first access throws NullReferenceException. The catch then rethrows it, and config.load_table ends up treating the whole workbook as broken. The simplest fix is for each reader to return an empty list when Dimension is null. I prefer that to filtering sheets out earlier, because load_table should still list the sheet by name and keep page positions stable. I still need to check that the code building pages copes with zero rows and columns. While in this helper I'll also wrap the FileStream in GetWorksheetFromFile in a using, so the file closes even if opening the package throws. The package itself stays open, because the returned sheet belongs to it.

The test copies the sample workbook and appends an empty "Sheet3". It loads the copy at index 0 and asserts that no dialog appears and that error_config stays false. It also checks that the first three page names are 基本参数, 报警参数, Sheet3, and that an existing cell, page 1 at [2,3], still reads "250".